When exporting spectrum data from the CCD button, the user sees the same message whether or not the export reached 100 percent. A failed or incomplete export looks like a success. It should show an error message when progress stops short of 100.

Button_CCDClickAsync checks p.PercentComplete after the export. When it is 99 or less, it calls MessageBox.Show with ViewModel.ExportFileMessage as the text and ViewModel.ProgressMessage as the caption. The doc comment even says the same message is shown either way, which probably means the else branch uses the same export text. So the check on progress exists but changes nothing the user can see. The simplest fix is to show ViewModel.ExportErrorMessage in the under-100 branch and keep the caption, buttons and icon as they are. I also need to update the doc comment so it stops describing the old behaviour. I am leaving the else branch alone.

I still need to confirm that ExportErrorMessage exists on the view model and is localized like the other messages. If it does not, it has to be added there. The Information icon stays for now, although an error icon might suit this message better. A test should check that 99 shows the error text and 100 shows the normal message.